The setup wizard no longer builds against the current CNCPipe control library, whose enumeration members now use new names for machine types, console types, axes and input inversion. The wizard needs to compile again and keep its present behaviour. Each control model must still be detected correctly: Acorn, Acorn Six, Hickory and the servo/all-in-one board. The save-complete and PLC-update-success notices must still appear as plain informational dialogs with a single OK button. Until this is fixed, no one can ship or test the wizard against the current library.

In this file the machine-type check compares the value from the control against CNCPipe.Sys.MachineTypes members: kAcornMachineType, kAcornSixMachineType, kHickoryMachineType and kServoMachineType. Those comparisons drive real work. Acorn sets IsAcorn and reads the board revision through AcornBoardRevisionSetup. Acorn Six counts the attached PLCEXP1616 devices. Hickory counts ECAT1616 devices. The servo type sets IsServo. Because the library has renamed these members, the file no longer compiles.

I'm mapping each old member to its new name: ACORN, ACORNSIX, HICKORY, and ALLINONEDC for the old servo type. The servo mapping is the only one that isn't obvious from the name, so I still need to confirm in the library that ALLINONEDC is the same underlying value as kServoMachineType. If it isn't, IsServo silently stops being set. The branch bodies stay as they are.

The same sweep covers the two info dialogs here, the save-complete notice and the update-success notice. I'm passing MessageBoxButton.OK explicitly to ShowInfoMessage. That mirrors how the one-argument warning helper already delegates with OK, so the dialog should look the same; I still need to check the ShowInfoMessage overloads to be sure.

Elsewhere the same rename touches several other places. These include the console types, the axis identifiers (G28 reference points and the Z-axis write on the probing page), and the inversion-state mapping for PLC inputs. It also covers the Strings using-alias and the global-qualified DialogResult references, which probably avoid a name clash, and positional arguments for Limit.CheckLimitValue. Those need separate care, but in this file only the machine types and dialog calls matter.

A test should run through each machine type and check two things. First, that exactly the right flag among IsAcorn, IsAcornSix, IsHickory and IsServo is set. Second, that only Acorn triggers the board-revision read, and only Acorn Six and Hickory query their device counts.